When a caller asks for a channel's original RGB picture, the returned bitmap takes the size of whatever bitmap the caller passed in. The pixel buffer holds the channel's own image, so the picture comes out garbled or cut off. The bitmap should always come back at the channel's own size.

Today GetChannelOrgRGB fills the color buffer through SDKAPI.GetChannelOrgRGB for the channel. It then rebuilds channelBit as a new Format32bppRgb bitmap using channelBit.Width and channelBit.Height, which come from the caller's bitmap. The buffer, though, holds the channel's original image at 4 bytes a pixel. When the caller's bitmap is a different size, the locked rectangle and the buffer disagree. Pixels land in the wrong rows, or the copy under-runs or over-runs. I also need to check how BufLength is worked out before the SDK call, since it probably also depends on the caller's bitmap.

The fix is to ask the SDK for the size directly with GetChannelOriginalSize. I use that width and height for the new bitmap. This beats trusting callers to pre-size their bitmap, because the method already replaces the bitmap anyway.

The test creates a channel and initialises it from a sample .sat image. It then hands in a 16×12 bitmap and checks three things: the result is 8×6, the returned byte count is 8*6*4, and the pixel at (0,0) differs from the one at (2,1), which is the hot 36.5 °C spot. That last check shows the data is laid out in the right place, not just allocated.